Several view models in ProPresenter.ViewModels use opaque local names such as obj2, num, val, text3 and library2. Readers cannot tell what those values hold. Rename these locals to say what they mean, such as the timer format or the target index, without changing behavior.

In the AutoAdvanceLinkedObject branch, the code reads obj.TimerFormatData into a local called obj2. It then sets HourFormat, MinuteFormat, SecondFormat and MillisecondFormat on that local. The name obj2 suggests a second linked object, but it is the timer format data. That is confusing next to obj, which really is the linked object. I'll rename it timerFormat. The same pattern appears in the CaptureTextLinkedObject view model, and I'll rename it there too so the two stay consistent. Other view models have the same problem: num, val, text3 and library2 become names like timeElapsed, targetIndex, filePath and pendingLibrary.

This is only a local rename. No member, signature or assignment target changes, and the format values are written to the same object as before. I'm not extracting a helper shared by both linked-object branches, because that would go beyond renaming. No new test is needed. Existing behavior should stay the same, and a successful build is the main check.